The Unity support library's namespaces are moving from the bririlin root to kairo, so this form code still imports namespaces that no longer match the library. The file should build against the renamed library, keeping the same behaviour and type references.

This file in namespace form imports eight bririlin.unity namespaces: camera, effect, ext, graph, graphics, ui, util and surface, plus the base namespace. It also defines the alias Property as bririlin.unity.util.Property. The library has been renamed under the kairo root, so those using directives no longer resolve. I only swap the root segment and leave every sub-namespace path as it is. The body of the file refers to types through these imports and the Property alias, so probably nothing else in it needs editing.

I keep the alias instead of writing out the full name wherever Property is used. The alias is probably there to choose between the util Property and another type with the same name, maybe one in java.util or game. Without it, the name could become ambiguous.

Other files probably carry the same imports and need the same rename. The library's own namespace declarations also have to change. The check that matters is a clean compile with no leftover bririlin references anywhere in the project.